Two HUD combat bugs. Switching to the zombie button set leaves the ninth viewing, human and zombie button in whatever state it was in before, so stray buttons can stay visible. Also, the small upper centre message lasts as long as the large one, ignoring its own duration setting. Both should behave consistently.

Set_Zombie_UIButton loops with i < 8 over Viewing_UIButton, Human_UIButton and presumably the zombie array. The comment says a 9th element in any array keeps whatever state it had before, so the arrays hold at least 9. So index 8 never gets toggled when switching to zombie mode, and a ninth human or viewing button can stay active. I'm raising the bound to 9 to match the other set methods rather than reworking the loop. I'll still check that every array touched in the loop really has 9 elements, because otherwise this would throw out of range.

Do_CenterMassage_Up_Small sets CenterMassageTime_Small from CenterMassageTime_Set, which is the large label's setting. I'm switching it to CenterMassageTime_Set_Small. That field needs to exist and hold a sensible value, either a serialized field or one set in the inspector. If it defaults to zero, the small message would vanish at once, so I need to confirm its initialization. A test should check that all 9 buttons change state in zombie mode and that the small message's timer uses its own setting.